An activity whose media list ships embedded in the program's resources, like Blaster's, still comes out with only stub media when no media server is set. The embedded list needs no server to read, so its named media should be real records, with Blaster's asteroid art among them, even if the files themselves load as blank placeholders.

Right now GetMediaRecords passes the IML entries of the data set, and those every data set shares, through CreateRecord, which names each record's file as the entry's MD5 plus its compression type, e.g. "ab12cd.PNG". The factory gives up before it ever gets here whenever no media server is set, even though the IML loader first checks the embedded "MediaLookups/" resource and can read that list without a server. I plan to have the factory ask whether the list is embedded, skip the server check for it, and ask for records without files. That way the names exist and lookups are not stubbed, but nothing tries to fetch a file the program does not carry.

Here the change is a defaulted parameter, so other callers probably keep their behaviour: CreateRecord takes it and, when it is false, sets an empty file name. I still need to check that an empty file name leads the graphic loader to a blank placeholder, not a failed download. PDF and other kinds still give no record. The test should start Blaster with no server and check four "B_Asteroid_Small_" graphics, that the first is not stubbed, and that it initializes as downloaded with a width of 20.